TorchLight's setup code is cluttered with explicit casts that do nothing. Results of FindChild are cast to Transform, and guiTexture lookups are cast to GUITexture, even though those members already return those types. The casts make the torch setup harder to read, and they suggest the lookups might return something else. I'd like these redundant casts gone so the code states plainly what it retrieves. Behaviour for every torch variant, including the Snow ones, must stay exactly the same. The same cleanup is happening in other scripts, so this file should match them.

In its setup, TorchLight finds the "Camera Light" child under lantern2. For torch1, torch2 and torch3 and their Snow variants, it then fetches the matching TorchOn GUITexture, the lantern and lantern light objects, and the lantern's "Particle" child. The camLight, tex and lanternParticle fetches are each wrapped in an explicit cast. transform.FindChild already returns a Transform, and a GameObject's guiTexture property already returns a GUITexture, so the casts are identity conversions. They compile to nothing useful and only add noise.

The fix is to drop those casts and assign the results directly to camLight, tex and lanternParticle. I'll leave the other casts in this method alone, such as the (AudioListener) on MainCamera.GetComponent(typeof(AudioListener)). The non-generic GetComponent returns Component, so that cast is doing real work, and removing it would break compilation. The rule I'm following is to remove a cast only where the expression's static type already matches the target. Switching everything to generic GetComponent<T> would be a broader change, and it doesn't belong in this cleanup.

On edge cases: an identity cast on a reference never changes a null result. If GameObject.Find or FindChild comes back empty, the behaviour stays exactly what it was. Null-reference failures on lantern or on a missing TorchOn object are unchanged, because the member access happens before the cast either way. The lookups, the branch conditions on transform.name, and the positioning of TorchParticleOutside relative to the outside-location objects all stay as they are.

Other scripts are getting the same treatment: the "as Camera" on the camera lookup, the UnityEngine.Object cast on hit.gameObject, and parent assignments written as (Transform)null or default(Transform). Nothing beyond this file has to change to support the edit here. A test only needs to confirm the project compiles and that each torch still picks up the correct tex, lantern, lanternLight and lanternParticle. Each of the three torch names and its Snow variant are worth a quick scene check.